The scripted smoke tests stop at the mission select screen. Today nothing checks what happens when a mission is picked, confirmed, and Play is pressed. I want coverage of that whole path: the mission brief, then the loading screen, then the game scene's deployment phase. Running the game from "show" output needs to surface the loading screen and the in-game HUD, so regressions in starting a mission get caught.

Right now the harness's Show only walks GUIScreen objects that are in or transitioning in. Two things fall outside that. One is the loading scene, a Root with UIRoot and LevelLoadingController holding the labels and PlayButton. The other is the game's "GUI 2D" HUD. Neither is a GUIScreen, so neither prints. Also, the game scene loads additively under the loading screen, so the scene name printed after Play would probably still be the loading one. Selecting a story mission likely needs a MissionBriefScreen in the hub, and the hub has none. So I am pulling the brief construction out of Loading into a reusable Brief helper. The hub gets one too, inactive. I am adding UIPanel to both roots. Show then lists visible top-level panels that are not inside a screen. While the loading screen is shown, it lists only the LevelLoadingController panel. Once GameManager exists and loading is gone, the scene reads as the game. I prefer this to special-casing each root by name.

The test skips the movie with a no_movie file in a temp dir. It goes to the hub, clicks Mission1, shows the brief with its title and objectives, and confirms. It waits, shows the loading screen's MissionNameLabel, objectivesLabel and PlayButton, then presses Play. It asserts in order that "scene game", "GUI 2D", "button Unit 5" and the "Confirm deployment" button appear. That proves deployment is reached. The waits are a guess at load time and may need tuning.